Opening the in-app purchase shop before the store backend has finished initializing freezes the game. Show spins in a busy wait on the main thread until initialization completes. The shop should instead open without blocking, fill its items and refresh prices once the store is ready, and close cleanly even if it is hidden before the items exist.

Right now Show calls base.Show and then busy-waits in a while loop on Singleton<ShopManager>.Instance.SoomlaInitFinished. On Unity's main thread nothing else runs during that loop, so if the flag gets set by work that needs the main loop to advance, it likely never flips and the game hangs. A busy loop is the wrong tool here. I'd rather poll once per frame with a coroutine. If init isn't finished, I make sure the game object is active, since StartCoroutine needs it active, start a coroutine that yields null until the flag is set, then call Show again and return early. Re-entering Show keeps the price refresh and the rest of the setup in one path.

Because Show can now finish before any items exist, it has to create the shop items itself when _goodsShopItems is still null. Hide has to stop the pending coroutine so a closed shop doesn't pop back open. It also has to skip the item loop when _goodsShopItems is null, because the user may close the shop before init completes. I start and stop the coroutine by its string name so StopCoroutine matches it. A test should pin down three things: Show returns immediately while init is pending, the items appear and the prices refresh once the flag flips, and Hide during the wait leaves the view hidden without throwing.